Resolving which local interface reaches a server misbehaves in two ways. If the DNS lookup has already begun when the timeout expires, the caller still waits until DNS finishes, so the timeout is not honoured. An IPv6 literal address is also cut at its first colon and never resolves. The lookup should give up at the timeout and accept IPv6 literals unchanged.

Right now GetIpAddressForInterfaceUsedToConnectTo builds a CancellationTokenSource from the timeout and passes its token only so the Task.Run work does not start after expiry. It then does a plain await on the task. Once DNS is underway, nothing stops the wait, so the caller blocks for as long as resolution takes. Both this method and GetNameForInterfaceUsedToConnectTo also create their token sources without disposing them, so the timer-backed sources are left for the finalizer. Separately, any input containing a colon is split and only the part before the first colon is kept. That strips a port from "host:8080", but it also mangles an IPv6 literal such as "fe80::1".

My fix is to await task.WaitAsync(cancellationTokenSource.Token). The wait then ends at the timeout even though the lookup itself keeps running, and its late result is simply dropped. This keeps the shape of the code instead of rewriting the lookup around a cancellable DNS call. I'm assuming the existing catch for TaskCanceledException covers what WaitAsync throws when its token fires. That is probably true, but it needs a look. Both token sources get `using var`. For the split, I only cut at the colon when IPAddress.TryParse fails on the whole string, so IPv6 literals pass through intact. A bracketed form with a port, like "[::1]:443", does parse whole and so is not split, and that case is worth checking. Tests should cover three things: an IPv6 literal resolves to itself, "host:port" still drops the port, and a slow lookup returns within roughly the timeout.